The INI, launch-condition/search and AppSearch editing code in the MSI editor page uses short, cryptic local names: nv, ai, ty, it2, ct, sp, and a bool called item. Readers have to trace each one back to work out what it holds, which slows review and invites mistakes in code that writes straight into the package tables. Other editor views in the project are getting the same readability pass. The names should say what each value is. What the editor does must not change: renames, type decoding, action selection, menu enabling and new searches should all behave exactly as before.

The rename handler reads the answer from PromptText, trims it and keeps it in nv. It then uses nv for the unchanged-name check, for the duplicate-key check against IniNamesInUse, in the warning text, when writing back to each row's column, and for all three arguments of SelectIniEntry. A two-letter name carries a lot of weight across that stretch. I am calling it newName, which also makes the contrast with cur obvious. That contrast matters in the case-only comparison: the ordinal equality check does not return early, and the case-insensitive check lets a letter-case change past the duplicate warning.

In the action combo builder, ai holds the result of Array.FindIndex over actions, and -1 falls back to index 0. I am renaming it actionIdx so the fallback line reads on its own. In the row decoder, ty, it2 and ct are the parsed Type values for the registry, ini and comp cases. They become type, iniType and compType. These names have to stay distinct and cannot all be type. Each is an out variable declared inside a case section of one switch, and those sections share the switch block's scope, so reusing a name across cases would not compile. That is probably also why it2 had a suffix. type is not a reserved word in C#, so it is usable as a local. The bit handling stays exactly as it is: Reg64 comes from Type & 16 and RegType from Type & ~16, so 18 still gives true and 2. The ini and comp fallbacks to 1 on a failed parse also stay.

In SrchMenu_Opened the bool called item is easy to confuse with the SearchItem it is derived from, especially since that variable is it. I am renaming it editing. It is still true exactly when a non-root search is selected. New stays enabled on its negation and Delete on its value. In SrchNew_Click, sp is the sanitized, upper-cased property name. It feeds the Property column of the new AppSearch row and seeds the Signature_ key through SanitizeKey("sig_" + ...). I am calling it property. The column name string "Property" is a literal and does not change. sig keeps its name because it is already clear.

I am only renaming; I am not restructuring anything. The code shows some tempting cleanups, such as folding the ordinal-equal check and the case-insensitive duplicate test together, or replacing the out-var ternaries with a helper. Doing either here would mix behaviour risk into what should be a purely mechanical edit. Comments stay as they are, because they describe behaviour and none of them mention the old names.

The same pass is going through other views. Those cover the firewall editor's parsed protocol and profile values, the ODBC form's row helper and description box, and the search form's border and box pairs from MakeRoundedField. Those are separate edits, and nothing in this file depends on them. Within this file I need to be sure every use of each old name is updated, including the string interpolation in the MstMessage text. After the edit a build will catch any I miss.

No behaviour should change, so the existing tests should pass untouched. If there are gaps, it would be worth pinning down the cases the renamed variables sit on. A case-only INI key rename should go through without the duplicate warning. A rename to another existing key in the same section should be refused. Registry Type 18 should decode to Reg64 true and RegType 2. Empty or unparsable ini and comp Type values should read as 1. An action value not in the list should select index 0. Creating a search should write the same upper-cased property to AppSearch and derive a fresh signature from it.